When the drop-down content view has no UI Automation element, handling a WM_GETOBJECT request for the UIA root crashes with a null reference. In that case the view should fall back to default message handling so accessibility tools and screen readers keep working without errors.

In WndProc, a WM_GETOBJECT message with the UIA root object id outside design mode always goes to AutomationInteropProvider.ReturnRawElementProvider with whatever AutomationProvider returns. The getter lazily fills _uiaElement from CreateUiaControl() and then calls _uiaElement.Initialize() unconditionally. CreateUiaControl can probably return null for this view or a subclass. When it does, Initialize throws, and even without that the window would hand a null provider to UIA.

I want the getter to tolerate a null element by using a null-conditional Initialize call and returning null. WndProc then reads the property once into a local, adds a non-null check to the existing condition, and passes that local on. If the check fails, the message falls to the else branch and normal processing. Reading the property once avoids a second Initialize call. A test should send WM_GETOBJECT with the root id to a view whose CreateUiaControl returns null and expect no exception plus default handling, and confirm the non-null path still returns the provider.